Several identifiers are misspelled: the unlock-category prompt fields on the categories list page use "Categoty", one of them is named oddly (…TextButtonPlayText), and the puzzle item's empty-slot flag is called IsEmty. The localization keys for the unlock prompt repeat the same typos. These names are confusing to read and search for, and spread into resource keys and tests. Correct the spelling everywhere, including the localization keys, without changing how the unlock prompt or the sliding puzzle behave.

The categories list page keeps four private strings for the "Open category" alert: caption, message, and the Buy and Play button labels. They have English defaults, are overwritten from the localizer using keys such as "CategoriesListPage._unlockCategotyCaption", and are passed to DisplayAlert, where the Buy choice navigates to the purchase page. All four carry the "Categoty" typo, and the Play label is named _unlockCategotyTextButtonPlayText, which breaks the caption/text/button pattern. I rename them to _unlockCategoryCaption, _unlockCategoryText, _unlockCategoryButtonBuyText and _unlockCategoryButtonPlayText, and update the DisplayAlert call to match.

The localizer keys are built from the field names, so I spell them the same way to keep the naming consistent. This is the risky part: renaming the keys here without renaming the entries in every localized resource file probably makes the lookups miss, and whatever GetString returns in that case would then replace the English defaults. I still need to check each resource file and rename the four entries alongside this. Keeping the old misspelled keys would avoid that work but leave the typo baked into the resources, which defeats the purpose.

In the same pass I rename PuzzleItemViewModel.IsEmty to IsEmpty. It is a public property, so every use must follow: the ImageSource getter, the puzzle game's HandleClick and MixItems lookups of the empty item, the assignment that marks the last item empty, and the test asserting that item 6 is empty after a click. The compiler catches any missed C# reference, but a XAML binding by string would not fail at build time, so I should search the views for "IsEmty". Existing tests should pass unchanged apart from the rename; a manual check that the unlock alert shows translated text in each supported language would confirm the keys line up.